The variable grid in the multi-variable array instrument misbehaves in a few related places. When only the horizontal scroll bar is showing, for example because one column has been widened, moving focus to a column past the right edge does not scroll it into view. Hit tests never report the spin button of an alphanumeric cell as a widget, so that cell is treated as plain content. Mouse messages over the grid's cells are also sent straight back to the grid's window when they should not be. All three should behave correctly, and tests should pin that behaviour down.

I'll start with the scroll routine in the grid. It reads the vertical value, adds `yMove`, and returns at once if `VerticalScrollBar` is not visible. Only after that does it touch the horizontal bar. So with few rows and one very wide column, the routine leaves before the horizontal value is ever adjusted, and a focused cell past the right edge stays out of view. That is the scrolling bug. The fix is to guard each bar on its own visibility. The vertical value is clamped to `Maximum - LargeChange` only when the vertical bar is visible, and the horizontal value the same way under its own check. The closing comparison against `oldvalueVert` and `oldvalue` still works, because a hidden bar keeps its value and so counts as unchanged. I could instead drop the visibility check entirely and rely on the clamp. But a hidden bar's Maximum and LargeChange may not describe the content, so guarding each bar is the safer choice.

Next is the grid's `QueryHitPointEx`. It takes the base result and asks `fundamentalsMouseInputReceiver` to refine it only when that result is `XGrid`. The comment says hits "inside the grid area" are refined. For a cell, though, the base probably returns `Content`, so the visualization is never asked, and the spin button on the right of an alphanumeric cell never comes back as `Widget`. I'll switch the condition to `Content` and keep the `RemoveScrollOffset` call, because the visualization works in scroll-free coordinates.

The instrument's window-message path depends on that hit test. It currently sends a message straight back to the grid's window whenever the grid's hit test is anything other than `InstrRegionClient`. Once cells report `Content` or `Widget`, that condition would send back messages that land on cells, which is the opposite of what its comment intends ("outside the grid's client region"). Checking for `Void` instead limits the send-back to points the grid does not claim. I still need to confirm that a point just right of the grid really yields `Void`; I expect it does.

For tests, I'll add several. A scroll test starts with four rows and neither bar visible. It widens column 1 to 600 so only the horizontal bar appears, then clicks a cell and sends `SelectionCellLast`. It asserts that the horizontal value is above zero and that the last cell's right edge fits inside `ClientSize.Width`. It then connects more rows and checks that the vertical bar appears with a Maximum equal to the content height from the first row's top to the last row's bottom. A hit-test test checks that a point near the right edge of the alphanumeric cell reports `Widget` and a point near its left reports `Content`. A message test posts `WM_MOUSEMOVE` (0x0200) once inside a cell and once beyond `grid.Width`, and expects `MouseMove` to fire only for the second.

Some existing behaviour should also be pinned while I'm here. `ComboboxDropdown` and then `ButtonPress` should each open the editor on an alphanumeric cell. After a Ctrl-click the selection should reduce to the edited row. `BitsToggle` on a read-only variable should open no extra form and leave the value at 3.0. Dragging over the bottom edge should be classified as `ScrollArea.Bottom` by `GetAutoScrollValue`. Because the reduced feature set is active, it should still not auto-scroll, so the vertical value stays at 0 after a short message pump.

The edge cases I'm watching are a bar whose visibility changes between calls, and the hit test near cell borders. For the latter I refresh the window and grid first so the cell bounds are laid out, and convert points through screen coordinates into the window's client coordinates.